Several paths through the app still break and no walk-through test covers them. A class whose product is neither Plate nor REV should open its details page. A Recommended section that mixes sequenced and unsequenced classes should still build, and unsequenced classes should show up when the user filters by tag or trainer. A class should play even when the signed-in account could not be loaded from the server. On a phone, starting a class should not force a change of orientation. Each of these should be pinned by a test so it stays fixed.

Today the only test here that changes the catalogue is AfterASyncWithANewVersionHomeShowsTheNewClass. It does the work inline. It saves Server.Catalog.Version and sets a fresh Guid version so the app resyncs. It adds the HU90 row, runs Start() and waits for "Sunrise Stretch". In a finally block it removes HU90 from HomeUser and restores the version. Two of the new scenarios need the same setup with different rows, so I am moving that into a private WithAssets(Action walk, params JsonObject[] assets) helper. It bumps the version, adds every row, runs the walk, and in finally removes each row by its VideoID and CategoryID and restores the version. The existing test then becomes a short call to it. Copying the try/finally into each test would also work, but the cleanup is exactly what should not drift between copies.

One edge case in the helper: removal casts asset["VideoID"] and asset["CategoryID"] to string. Every row passed in must therefore carry both keys, and all the rows I pass do. If AddAsset throws partway through the list, the finally still tries to remove rows that were never added. I still need to check that Server.Catalog.RemoveAsset tolerates that.

For a product other than Plate or REV, the details page leaves its row collection null and adds no fields, so opening such a class probably fails. I give the catalogue a "Bar" product row, BX01 in TVPs titled "Bar Squats". The test then checks that "notify ToVideoID=BX01" shows that title and that App.CurrentPage is a DetailsPage. The page change itself gives such products an empty row collection, which keeps the panel empty rather than null.

For the Recommended and filter case, I add RV01 to Recommended with Sequence 1. I also add RV03 to HomeUser under FilterTagID 113, and a new RV90, "REV Hill Sprint", to REV_HomeUser under REV110 with trainer chloe. These video IDs are probably already in the catalogue under other categories. The test checks four things: "REV Warm-Up Ride" appears on Home, tapping Pilates lists "[tap] REV Long Climb", and on the REV tab both tapping Endurance and picking trainer "Chloe Martin" list "[tap] REV Hill Sprint". On the page side, whether to build sequenced chips now depends on whether any entry has a sequence from 1 to 99, not only the first one. A playlist chip is added only for an active category, so a null or stale entry no longer reaches BuildChips.

For the unloaded account, I call LocalPref.SetUserID with an address the server does not know, which needs the CylaRen.Helpers using. Then I call Start(), wait for "Vibration Science", tap Lower Body Tone and expect "video: Playing" after tapping Start. The player read GetUserInfoResponse().UserType without a null check, which is what this test exercises.

Finally, PlayingAClassPastTheMinimumShowsInTheWeek keeps the screen returned by "tap Start". It now also asserts that the screen holds no "orientation:" line, since a phone should stay in portrait while a class plays. That line is probably printed only when the player forces an orientation. The rest of that test stays as it is.